The ScatterPlotFrm1 form code reaches its controls through getter and setter wrapper methods such as GetButtonC2(). In the part that enables the C2, D2, G2 and 01 buttons, this adds noise and is inconsistent with the rest of the form. Those references should read as plain control property access, with behaviour unchanged.

Right now the block enables or disables four buttons according to four flags. It disables GetButtonC2() when _intFieldQ is zero and enables it otherwise. It does the same for GetButtonD2() with _intFieldR, GetButtonG2() with _intFieldS and GetButton01() with _intFieldT. The logic is fine. The problem is the accessor calls. The same partial class already uses controls directly in some places, such as ComboBox09.Name and YAxisComboBox.Text. Other parts of ScatterPlotFrm1 are also dropping their Get/Set wrappers in favour of properties like ComboBox37, LegendRadio01 and PictureBoxNC1.

I'm replacing each accessor call with the matching property, ButtonC2, ButtonD2, ButtonG2 and Button01. I'm keeping the explicit If/Else blocks instead of collapsing each one to a single assignment on the nonzero test. That keeps this a pure rename that is easy to check against the comment about nonzero flags. The properties still need to exist and return the same controls the getters returned. Once no callers remain, the old getters can probably go. A test should confirm that each button is disabled exactly when its flag is zero.